Several helpers misbehave, and nothing in the tests catches it. Excel sheets whose header row starts late or has a blank cell come back with missing or shifted columns. Excel write failures vanish instead of reaching the caller. SQLite saves skip tables that have no rows, blob columns are cut short, and dropping every table stops partway. The tracking connection is built into the assembly instead of coming from the settings file, and a machine that matches no user still counts as a valid user. Each of these should behave correctly and be covered by tests.

The Excel reader sizes the header from firstRow.PhysicalNumberOfCells, which counts only the cells that exist. A header with cells in B, C and E gives 3, so the loop starting at FirstCellNum stops early. It also skips a null header cell without adding a column, so the data cells land under the wrong column names. The fix is to bound the loop with LastCellNum and give every gap a generated name of the form "column" plus its one-based index. A test should build a sheet with the header starting in column B and a gap in D. It then checks that both ExcelToDataTable and ExcelToDicDataTable["Sheet1"] return the columns 图号, 图名, column4, 备注 and the row v1 to v4. Checking both readers matters because they probably share this logic but it needs confirming in each.

On the writing side, an empty catch currently swallows the exception from workbook.Write, and an outer bare catch sits around it. The workbook is then closed and the method returns true regardless. I'll let the write failure propagate, call Write(fs, true) so the stream stays open for the existing finally, and move workbook.Close() into a finally. The test writes to a path inside a folder that doesn't exist. There DataTableToExcel should report false, which probably comes from an outer handler that still needs a look, and OutputExcel should throw. For reading, a numeric header cell makes StringCellValue throw, and the reader probably turns that into null. The test pins that down so a numeric header fails visibly rather than producing a half-built table.

In the SQLite helper, the CREATE TABLE text is built but apparently runs only together with the inserts. A table with no rows is therefore never created. Running the create statement on its own fixes both the single-table and the list overload of SaveDBTable. The blob read uses a fixed 1024-byte buffer. I'll size the buffer with GetBytes(i, 0, null, 0, 0) first and then read bt.Length bytes. DropDbTables drops tables while the sqlite_master reader is still open, which fails, so I'll collect the names into a list, close the reader, and then drop each quoted name.

The SQLite test saves an empty clone of People() as "empty" and through the list overload as "none", and asserts HasTable for both. A 3000-byte blob, longer than the old buffer, is inserted straight through System.Data.SQLite. Reading it with column 0 marked as binary should give base64 that decodes to the same bytes. After DropDbTables, ReadALLDBTable should be empty.

For tracking, TrackingService.ConnStr holds a literal server and account. I'll empty it so GetConnectionString falls back to the settings file, and make the method internal. The test writes PriviNor.dll.config into AddinHost.Bin with a ProofreadSql entry pointing at 127.0.0.1,1 with a one-second timeout. It then asserts that RevitTrackingDbContext picks that up. The DbContext probably resolves the name through the same lookup, but that needs checking.

Finally, CurrentUser.IsValid is simply Id.HasValue. An unmatched machine ends with Id set to -1, so it reads as valid. Requiring Id.Value != -1 fixes that. The test calls CurrentUser.Initialize, spins up to 60000 ms for Id to appear, expects -1 because the server is unreachable, and asserts IsValid is false. Initialize probably runs in the background, which is why the spin is needed.